Key icons marked HideIfKeyboard (such as the move-left icon) still show on the first frame when the player starts on mouse and keyboard. They only hide after the input device changes. They should be hidden correctly from the very first frame, so the HUD does not show prompts for the wrong device at startup.

The icon component's Start sets _lastState to InputState.MouseKeyboard. Update probably refreshes the icon only when the current state differs from _lastState. A player who begins on keyboard therefore never triggers a change, and the image keeps its initial sprite and visibility. So a HideIfKeyboard icon stays visible until the player switches to a joystick and back. I will make _lastState nullable and start it at null, meaning no state is known yet. The first Update then always applies the rules for whichever device is active. I considered seeding _lastState with the opposite device, but that guesses at a device and still leaves a wrong case. Null states plainly that nothing is known.

I will extend the existing HiddenKeyIconsShowAgain test. Right after Start, before any input, it checks that both the KeyIconMoveLeft image and its KeyIconMoveLeftText are disabled. After that, the existing joy and keyboard toggling checks run as before.